The SaveManager's save and load code is hard to read because its fields have names that do not describe them. The primary save's reader and writer are READ_HIGHSCORE and OUTGOING_HIGHSCORE. The snapshots are called asp and php. The file paths are m_ODATA_Response_High_file and m_ODATA_Response_Week_file. The string container is html. None of these match what the fields hold. Rename them so the primary/backup and snapshot roles are obvious, and keep the behaviour and public properties exactly as they are.

Today the read and write coroutines work in pairs. ReadPrimaryRoutine checks that the primary path exists. It then opens a StreamReader, deserializes a PlayerSnapshot with XmlSerializer and calls ClosePrimaryStreams. WritePrimaryRoutine opens a StreamWriter, writes the serialized snapshot and closes it the same way. The backup pair does the same with a LevelSnapshot and CloseBackupStreams. The logic is fine. The names are the problem. A "week" file holds level data, "php" is a LevelSnapshot, and the html field is exposed as Scores. This makes it easy to pair the wrong reader with the wrong path or snapshot.

I am doing a pure rename, not a restructure. That means primaryReader, primaryWriter, backupReader and backupWriter for the streams, playerSnapshot and levelSnapshot for the snapshots, and primaryPath and backupPath for the paths. scores matches the Scores property. The two bool flags become deletingPrimary and deletingBackup. I could also fold the duplicated primary and backup routines into one generic helper, but that would change control flow in a change meant only to clarify. The public properties Pages, Items and Scores keep their names, so callers are not affected.

All the fields are private to this partial class, so every use inside the class has to be renamed together. That covers the coroutines here and the declarations, Start, PrimaryExists, BackupExists and the close methods in the other partial file. A missed reference would fail to compile rather than misbehave, which makes the rename low-risk. Any Unity serialization or reflection that reaches these fields by name still needs a look. To test, write then read each snapshot and check the round trip still matches. Also check that the existence checks and the first-run path in Start behave as before.